TenantService.GetTenants always returns an empty list, so multitenant apps cannot find out which tenants exist. It should return the tenant names an app lists under "Tenants" in its appsettings.json. That lets per-tenant work, such as migrating each tenant, actually run.

Today GetTenants returns a fresh empty string array no matter what. Anything that loops over tenants therefore does nothing, and an app has no way to declare its tenants. The example and the test fixture both keep configuration in appsettings.json in the current directory, and the tests write a "Tenants" array of "north" and "south" there. So the natural source is that same file. I'll build a ConfigurationBuilder based on Directory.GetCurrentDirectory(), add appsettings.json as optional without reload, and read the children of the "Tenants" section as their Values.

I'm making the file optional so that a missing file, or a file with no Tenants key, still yields an empty array instead of throwing. That keeps the current behaviour for apps that don't use tenants. I'm not layering in the environment-specific file here. The connection-string lookup probably does that, but tenants are meant to come from appsettings.json, and the doc comment will say so. A test should set the current directory to a folder with that file and check that GetTenants returns north and south in order. It should also check that the result is empty when the section is absent.